The file manager's location-type enum member for local disk locations is being renamed from LocalFileSystem to Local across the data-driver layer. The upload drop handling in this view still refers to the old name, so it no longer builds against the updated enum. The view needs to use the new member name. Dropping local files onto a remote location must keep working as before, and drops onto a local location must still be rejected.

This panel uses the location-type enum in two places. When files are dropped, it opens the common source folder by calling GetOrOpenLocation on the engine from FileManagerEngineProvider, passing the local type together with options built from the folder path and partition. Before that, the drop check rejects the drop in three cases: there is no Location, the current Location's LocationType is the local type, or the data has no FileDrop format. Both places name LocationType.LocalFileSystem. Since the enum member is now called Local, both references have to change to Local. Nothing else in the logic changes.

I am only renaming, not adding an alias such as an obsolete LocalFileSystem member. Keeping two names for one value would leave the codebase inconsistent. Equality comparisons keep their meaning as long as the renamed member still maps to the same underlying value. I still need to check other places where the old name might survive: other views, any serialized or persisted location types, and any string-based lookups that wouldn't fail at compile time. PartitionForDrive on LocalFileSystemLocation keeps its class name, and that looks fine. A test should confirm two things. First, a file drop onto a Local location is rejected. Second, a drop onto a remote location opens a source location of type Local and passes it to UploadConflictWindow.Open.